The connection defaults mark every plate component as an "end plate". That covers the main connection plate, the beam stiffener, the column flange doubler, the panel-zone stiffeners and the web stiffener, even when the part is not an end plate at all. The plate type decides which grade table is used for recommended-detailing checks and yield-stress lookups. Mislabelling them this way is misleading, and it ties these parts to an end-plate-specific category. New connections should start with these components classed as generic plates, and their grade checks should keep working as before.

In the connection's default-initialisation block, every plate-like input is set to PlateComponentType.EndPlate. This covers PlateComponentType, BeamStiffenerPlateType, ColumnFlangeDoublerPlateType, StiffenersPlateType and WebStiffenerPlateType. Only the first of these is plausibly an end plate. The stiffeners and doublers are ordinary flat plates, but the only value the defaults use is the end-plate one. Elsewhere the design code reads the type to choose between the plate grade table and the section grade table. It also passes the type into MinimumYieldStressConnectors. So the label is not purely cosmetic.

The fix is to introduce a generic Plate category, with Section as its counterpart, and use Plate as the default for all five inputs. I prefer this to inventing a separate enum value per component type. The grade logic only needs to know "graded like a plate" versus "graded like a section", and per-part values would bloat every switch. I also don't want to drop EndPlate or Angle. Existing persisted connections probably store those values, so they have to keep resolving.

That drives the other changes. The recommended-detailing switch in the AS4100 design code has to treat Plate the same as EndPlate, and Section the same as Angle. Otherwise its default branch throws ArgumentException the first time a new default reaches it. The seated connector currently passes FlatPlateWithWeldedBoltedTogetherToAnotherElement for its stiffener. That call should move to Plate so it follows the same path. I still need to check what MinimumYieldStressConnectors does with the old value compared with Plate, and confirm the yield result is unchanged. The ColumnPanelZoneInfo convenience path without doublers should pass Plate as its placeholder type. Any other switch on PlateComponentType needs a look for the same missing-case problem.

Tests should pin down that a freshly constructed connection reports Plate for each of these inputs. They should check that Plate gives the same recommended-grade answer as EndPlate, and Section the same as Angle, for a fy that passes and one that fails. They should also show that an unrelated type still throws. An end-to-end design of the default cap plate with a Plate component should run and report without an exception.